The Excel wrapper classes in Prirevia.Office.Excel refer to the Excel interop namespace through the alias `core`. That name is misleading. It suggests the project's own core layer rather than Microsoft.Office.Interop.Excel, and it sits awkwardly next to the `fw` and `wr` aliases. Anyone reading `core.Worksheets` beside the `Worksheets` wrapper has to check the using block to see which is the COM type. I want every wrapper file to use one alias that clearly names the Excel interop. Behaviour must stay the same, and comments must name the types consistently with the code.

Right now the Worksheets wrapper, like the XmlMap, XmlMaps, XmlSchema, XmlNamespace and XmlDataBinding wrappers, imports Microsoft.Office.Interop.Excel under the alias `core`. That alias shows up in several places in Worksheets. It appears in the typed `Create(core.Worksheets)` factory and the type test in the object overload of `Create`. It appears in the private constructor, the `m_obj` field and the `FillAcrossSheets` cast of `Range.UnderlyingCOMObject`. It appears in the `foreach (core.Worksheet ...)` loop in `GetEnumerator` and in the indexer, which tries `core.Worksheet`, then `core.DialogSheet`, then `core.Chart`. The wrappers themselves share the bare names (Worksheets, Worksheet, Chart, DialogSheet), so the only thing telling interop types apart from wrapper types is the prefix. `core` says nothing about what it points to.

The remedy is a rename of the alias to `XL`. It is short, it clearly reads as Excel, and it keeps the same look as `fw` and `wr`. I could instead drop the alias and write the full `Microsoft.Office.Interop.Excel` prefix everywhere. `FillAcrossSheets` already does this for the `XlFillWith` enum cast. But that would make every signature long, and the name clashes with the wrapper classes mean a plain using directive is not an option. So an alias stays. I'll leave the fully qualified `XlFillWith` cast as it is, since it is already unambiguous and touching it is outside this rename.

Because an alias is a purely compile-time name, nothing about behaviour moves. The null pass-through in `Create` stays the same. So does the fall-through in the object overload, where a Worksheets wrapper comes back unchanged and any other non-COM value becomes null. The enumerator still casts every element to the interop Worksheet, so a chart or dialog sheet still throws InvalidCastException partway through. The indexer keeps its order of worksheet, dialog sheet, chart. I'm not fixing any of those here. The comments that mention the alias, such as the ones in `FillAcrossSheets` and `GetEnumerator`, should read `XL.Range` and `XL.Worksheet` so the prose matches the code.

The one real hazard is a collision. If anything in scope is already called `XL`, whether a type, namespace or member in Prirevia.Office.Excel or its parents, the alias would either clash or be shadowed inside the class. I should grep the project for an existing `XL` identifier before committing. Dotted lookups like `Excel.Worksheet.Create` inside the indexer are unaffected, because they resolve through the enclosing namespace and not the alias.

The rename has to cover every file that declares `core`, not just this one. The XmlMap, XmlMaps, XmlSchema, XmlNamespace and XmlDataBinding wrappers need the same edit, and probably many more wrapper files in the Excel folder do too. If a file is missed, it still compiles, because aliases are per file. That is exactly why I should finish with a project-wide search for `core.` and `using core` so the naming ends up uniform and no stray comment keeps the old name.

There is no new behaviour to test. The check is that the solution builds cleanly and the existing wrapper tests still pass. Those tests pin down the null-in, null-out contract of `Create`, the identity return for an already-wrapped object, and the indexer returning the right wrapper type for worksheet, dialog and chart sheets. If any of those lack coverage, a small test over the object overload of `Create` would guard against the rename accidentally changing a type test.